Sync still drops or garbles data in three places. When a profile arrives with learned patterns, its setting and letter can be lost. Relations and chat messages that are not deleted still go out with a deletion timestamp. Items are pushed with their label and notes taken from the wrong fields, so the server (and the PWA and Worker, which share the same JSON) may get stale or empty text. The wanted result is this: an incoming profile keeps every field it carries, the deletion time appears only on rows that really are deleted, and item label and notes carry the item's actual title and content.

When the incoming profile has a non-empty learned-patterns list, the apply path calls _memory.ApplyLearnPatterns and then reads the profile back. The existing comment says this is because ApplyLearnPatterns may save its own copy. That copy starts from whatever is stored, and the incoming setting and letter are only in `local` and have not been written yet. So the merge runs against the old profile, and the re-read brings back old values. The fix I want is to call _memory.SaveProfile(local) before ApplyLearnPatterns, so the merge builds on the new values. The seq handling after the merge stays as it is. A null or "[]" pattern list still skips this path.

On the wire side, relations and chat messages always set DeletedAt = FmtIso(...). FmtIso has returned a non-nullable DateTime, so a live row probably still gets some timestamp, and a peer could read that as a tombstone or at least disagree with the other clients. I'll set DeletedAt only when Deleted is true and send null otherwise. I'm guarding on the flag and not on DeletedAt being null because the flag decides whether a row is deleted, and a stale DeletedAt on a restored row shouldn't leak. In ItemsJson, Label and Notes are read from i.Label and i.NotesText. I'll map them from i.Title and i.Content, which are probably the fields the rest of the app edits. I still need to check the Item model and the inbound mapping so that both directions use the same fields.

Tests against the loopback peer should check four things. A profile sent with patterns and a new setting and letter keeps both after a sync. A pushed non-deleted relation and a non-deleted chat message have a null deleted_at. A deleted one still carries its time. A pushed item's label and notes equal its title and content.